The map screen shows the distance and branch choice but never says which boss the current run is heading toward. Players should be able to see, from the map, the boss waiting at the end of the run, including its name in a tooltip.

Right now the map's Refresh fills distanceLabel with the distance, run length and branch, and toggles the branch buttons. Nothing on the screen identifies the run's boss. The boss is the scenario at the last regular step. I'll take it from saveManager.GetScenarioData at GetRunLengthWithoutTrueFinalBoss() - 1 rather than GetRunLength() - 1, so that a true final boss appended past the normal length isn't the one shown. I'll add a serialized BossTargetUI field and call its Set with that scenario in the same refresh that updates the distance label.

BossTargetUI relies on a TooltipProviderComponent beside it. The scene setup therefore has to add that companion to child parts as well as to top-level scene components. GameSession.Look also needs to print tooltip titles. A test should start a run, look, and expect "bossTargetUI (tooltip): The Overseer".